The shared root object type that the core classes derive from, and that the notification center passes around as sender and payload, is still called `prideDex`. That name says nothing about its role, and it does not match the `ot` prefix used everywhere else (`otArray`, `otNotificationCenter`, `otString`). The type should be renamed to `otObject` across the codebase, including the web text view, with no change in behaviour.

Today `otWebTextView` inherits from `prideDex`. It overrides `HandleNotification(prideDex sender, string notificationName, prideDex notificationData)`. For the event hook it posts `eventData.ToPrideDex()`. When it reads the sync changes dictionary, it casts the result to `otArray<prideDex>`. The notification center's register, unregister and post signatures, the annotation manager and the library code all use the same type. A partial rename would break the override match and the casts, so the whole rename has to happen together. I'm choosing a plain rename over keeping `prideDex` as an alias or an intermediate base class. An alias would leave two names for one concept, and the point is to have a single readable name.

In this file that means four things: the base class becomes `otObject`, the override signature takes `otObject`, the conversion call becomes `ToOtObject()`, and the cast on `changesDict` becomes `otArray<otObject>`. I still need to check that the conversion method on the event data type is renamed in the same change, and that no other subclass or platform code still names the old type. The namespace `core.talleVia.prideDexs` apparently keeps its name, judging by the library file. There is no behaviour to test beyond a clean build. A smoke check should confirm that notifications still reach `otWebTextView.HandleNotification`, and that the annotation change list from sync is still non-null after the cast.